The material viewer's Plane button does not show a plane. Picking it leaves the preview without the flat board that the other preview shapes, such as the cylinder or the box, get. Users want Plane to show a thin board sized to the material's diffuse texture in pixels, with the texture covering it once without tiling. With no readable texture it should be a 2000 by 2000 board.

Right now the plane-building method, CreateMaterialObject3D, and the Plane case in the switch that picks the preview geometry both sit inside an `#if OTHER_VERSION` block. That symbol is not defined for this build, so the case is missing and choosing Plane never gives a plane. Probably it falls through to some other geometry, or to none. The method itself also calls MaterialUtilite.AssignMaterialToGeometry and Architect_Geometry3D_Converter_washed.TranslateToObject3D. I suspect neither is available in this build, which would explain why it was fenced off. Only removing the conditional would not compile, or would break at run time.

So I drop both `#if` blocks and move the method onto current APIs. I loop over standardMural.AllFaces and set the material on each face with MaterialsHelper.SetSurfaceMaterial. I then build the Object3D with Object3DBuilder2.Instance.Build. TextureSize still equals the mural size, so the texture covers the plane once. The fallback to 2000 by 2000 when there is no readable texture has to keep working. A material with no picture is the simplest case to test. The test loads a bare Material into MaterialObjectViewer starting from Sphere, clicks m_buttonPlaneMode, and reads the viewer's OriginalObject3D. It checks that the sorted bounding-box sides are 1, 2000 and 2000, which also makes sure the sphere has been replaced.